The code that reads a DigitalSend-checked PDF and splits it into segments is hard to follow because of its variable names. The 4-byte header buffer is named after a framework type. The list of cross-reference offsets has an opaque numbered name. The position just past the last "endobj" is also a numbered temporary, held in a wider type than it needs. I want these renamed to say what they hold, with the comments updated to match. Parsing, segment boundaries and log output must stay exactly as they are, so later fixes to this logic are easier to review.

The method reads the first four bytes of the dropped file into a buffer called Array and logs them as the header. For PDF or DS-checked files it then scans the cross-reference table. It keeps only the first space-separated field of each line in an int array named factor2, growing the array with System.Array.Resize. If exactly four entries are read, it makes up a fifth offset from the last "endobj" in the tail text, held in a long named Num2. That five-entry factor2 then decides OrgFil, the 128-byte marker read at the second offset, and every OutputTemp and InvOffset call that cuts out the segment files.

None of these names says what the value is. factor2 is really a list of byte offsets into the file. Num2 is the position just after the last "endobj". Array is a header buffer, and a local with that name probably also makes a bare Array.Resize bind to the variable rather than the type. That would explain why the resize calls are fully qualified. Anyone reading the slicing arithmetic, such as (factor2[2] - factor2[1]) + StPosTmp - InvOffset(...), has to trace back through the whole method to learn what factor2 holds.

I'll rename the buffer to HeaderData, factor2 to XrefOffsets, and Num2 to AfterEndObj. I'll change every use and also the comments that mention factor2, including the Japanese note that describes it as the cross-reference table offsets. Otherwise the comments would point to a name that no longer exists. I'll leave System.Array.Resize fully qualified. It is harmless, and shortening it is a separate cleanup. I'm not going to pull the offset logic into a helper or a type here. That would mix a behaviour-preserving rename with structural change, and the point is to make the later logic fixes easier to review.

The one change that isn't purely a rename is typing AfterEndObj as int instead of long. Text.LastIndexOf returns an int, so adding 7 gives the same value either way. The old code cast Num2 back to int right away when computing the fifth offset, so dropping the long and that cast gives the same result. That includes the case where "endobj" is missing and LastIndexOf returns -1, which still yields 6. The (int) casts on Filesize and RLine stay as they are. Overflow behaviour on very large files is therefore unchanged, and I'm deliberately not touching it in this change.

Everything that reads the offsets has to move together. That covers the length-5 check, the Ur.Position seek, the Zan calculation for segment 1, the four OutputTemp calls for segments 2 to 5, and the three trimmed-stream extractions. A missed reference would fail to compile, so the compiler will catch any gap. I should still search the file afterwards to confirm that no comment or string still says factor2.

Since behaviour should be identical, a test should feed a known DS-checked file through this path and pin down the logged header. It should also check the five "相互参照セクション" offsets and the byte contents of the eight temp files, and those should match what the current code produces. A file with more than four or fewer than four xref entries should still give the same error log and fall through to the ordinary-PDF branch. A file shorter than four bytes should still leave a zero-filled header that matches neither header.